The custom skill flow on the diver menu is not reliably reachable end to end. From a diver's profile, the custom skill window's two slots are not set up, so a slot cannot be tapped. Asking to open a locked slot does not land on the slot-opening screen, probably because that screen shares an id with the custom skill list. A returning player should be able to reinforce a custom skill, sell one, equip one in an open slot, and open a locked slot with a material. A test should guard all four steps.

In Menu's enum, CUSTOM_SKILL is 101, the same value as CSLIST_BASE and CSLIST_SELL. I mean it to stand for the screen that opens a custom skill slot. Any switch or lookup keyed on these values probably cannot tell the slot-opening screen from the custom skill list, so btn_cs_open_slot likely reaches the wrong menu. I give CUSTOM_SKILL its own value, 102, and comment that it is for opening a slot. I leave CSLIST_BASE and CSLIST_SELL at 101 and DIVER_LIST_BASE and DIVER_LIST_SELL at 100, since those pairs are meant to alias. Any code that stored or compared the old 101 for this purpose still needs a look.

The scene setup for "diver_profile_window" only fills DiverProfileWindow's _ptclList with seven particles. The CustomSkillWindow's customSkillItemList is never populated, so "customSkillWindow/slot1" has nothing behind it. I add a List entry for two slots at "customSkillWindow/slot{0}", the same pattern the other entries use. I prefer that to special-casing the slots in the window's code.

The test walks the whole job with the returning player's skills 31 and 32. First it reinforces 31 from its window and expects a request ending "/31". It then switches to sell mode, sells 32, confirms, and expects "//32". Next it goes back to the diver list, opens diver 13's profile and equips 31 in the open slot, expecting "/13/31,0". Finally it taps the locked slot1 and asserts that a MenuCSItemOpenSlot exists. It picks material 14, confirms, and expects "/13/14" on the reinforce endpoint, with a popup active afterwards. Each request but the custom reinforce is checked with Assert.Single against a count taken before the flow, so repeated sends also fail the test.